The GDB history transaction tools leak. Each time the active view changes, the form attaches its AfterDraw handler to the new view but never removes it from the old one, so earlier views keep calling back into the form. Geodatabase cursors opened while collecting changed features and subtype codes are also never released. Handlers and cursors should be cleaned up so memory and database resources are freed.

Right now OnActiveViewChanged adds m_afterDraw to mxDoc.ActiveView's AfterDraw event and then stores the view in m_activeView. Dispose only removes the handler from whatever m_activeView holds at the end. Every view that was active earlier keeps its subscription, so a redraw in one of those views still fires our handler. The fix is to unhook from m_activeView, when it is non-null, before hooking the new view. The handler then always sits on exactly one view, and that is the one Dispose cleans up. I also have to update the comment above the method, since it currently says only that the handler is attached to the new view.

The cursor loops in this file fetch until NextFeature (or the row equivalent) returns null and then drop the cursor. The COM object underneath lives until the RCW is finalized, which ties up database cursors. I'll call Marshal.ReleaseComObject right after each loop, guarded by IsComObject, and do the same for the sessions cursor in the companion file. Wrapping each loop in try/finally would also cover the path where an exception is thrown, which is tempting. For now, though, I'll release after normal completion to keep this change minimal. A test should switch views several times and confirm that only the current view fires the handler.